Several pages each write their own check that a requested path lies inside the HouseBase folder, and the copies differ in how they normalise paths and trim separators. The CSV import node lookup should use one shared, consistent containment rule so all pages accept and reject the same paths.

Right now the CSV import builds `baseDir` from `Path.GetFullPath(Visi2Helper.HouseBasePath)`, trims only `DirectorySeparatorChar`, appends one separator, and compares `GetFullPath(nodePath)` with `StartsWith` under `OrdinalIgnoreCase`. The media and address popups also trim the alternate separator. The duplicate popup skips `GetFullPath` on the base entirely. So the same input can pass on one page and fail on another, depending on how `HouseBasePath` is written. I would rather not fix each copy by hand, because that leaves the logic free to drift apart again.

I am moving the rule into `Visi2Helper.IsPathWithinHouseBasePath` and calling it here and in the popups. The helper needs to fully resolve both sides, trim both separator kinds from the base, and keep the trailing-separator comparison so a sibling folder that shares a name prefix is rejected. It also needs to keep the case-insensitive match. Each caller keeps its own exception, and here that is still `UnauthorizedAccessException`.

Tests should cover `..` segments that climb out of the base, a sibling directory with a prefix-matching name, a base configured with a trailing or alternate separator, and paths that differ only in case. Whether the base folder itself counts as inside is a choice for the helper to make. A test should fix that behaviour so it stays the same from then on.